The view-model and window code spells out namespaces in full, such as System.Threading.Interlocked, System.Threading.Tasks.Task, System.Windows.MessageBox, System.Text.RegularExpressions.Regex and Services.RagAnalyticsService. The namespaces involved are probably already in scope, so these long names only add noise and make the analytics loading and import-hint code harder to read. This cleanup shortens them to plain type names and must not change behaviour, text shown to users, or which types are used.

In this MainViewModel part, the RAG analytics load runs its file and CSV work in System.Threading.Tasks.Task.Run. It also takes a version number with System.Threading.Interlocked.Increment, so an older, slower load cannot overwrite newer results. It calls Services.RagAnalyticsService.BuildSummary and BuildEventRows. The CSV import hint calls Services.CursorUsageCsvImporter.GetSearchDirectoriesDisplay. The file probably already has a using for GalriVo.Services, and System.Threading and its Tasks namespace are probably available through implicit usings. I still need to check that for this project. If so, the short names resolve to the same types and only the spelling changes. The load-version check, the Task.Run boundary and ApplyRagAnalytics keep exactly the same behaviour.

I shorten names rather than add type aliases because the code already uses unqualified names such as CursorTranscriptAnalytics. The risk to watch is ambiguity. In this WPF project that also references WinForms-like types, MessageBox or Application could resolve to two types, and Path needs the same check once its alias is gone. So I must confirm that every shortened name resolves to exactly one type in each file. The other view models and windows get the same treatment. The main test is a clean build. The --smoke-stream check and a manual RAG analytics load would show that behaviour is unchanged.